Shot damage and script wait times are read as decimals using the machine's regional settings. On a German-locale system, a shot like "Enemy.Damage 4.5,1,1.5,3" or "wait 0.875" is misread, so enemies take the wrong damage and waits run far too long. Commands should mean the same on every machine, while the on-screen numbers still follow the user's locale.

EnemyMovement.Damage splits its message on commas and runs each part through float.Parse with no culture. The script runner in Program does the same for the argument of "wait". Both therefore use CultureInfo.CurrentCulture. Under de-DE the dot is the group separator, not the decimal mark, so "4.5" probably parses as 45 and "0.875" as 875. The command text is a fixed protocol with a dot decimal, so the fix is to parse with CultureInfo.InvariantCulture at each of these call sites. I won't force the process culture to invariant at startup instead. That would also change how the screen output formats numbers, and that output should stay localized. Other float.Parse or ToString-on-input sites in the project probably need the same check.

The existing shot test should run under de-DE and use fractional values. A 4.5 damage hit must leave currentHealth at 5.5. The malformed "Enemy.Damage 4" must still throw the index error first. Then "wait 0.875" and a 5.5 shot must kill the enemy on schedule. The screen should still show comma decimals such as "Blood 3,5" and "Ragdoll 8,25". That pins invariant parsing while keeping locale-dependent display.